In the lobby, tab groups do not behave as tabs. The team setting's party tabs (the four parties and the monster party) can be checked together or all left unchecked. The same goes for the rune convert screen's compose, evolution, convert and sell tabs and for the mailbox's tabs. Each group should have exactly one tab checked at a time, the team setting on its first party at the start. In the team setting, a party slot's level, enchant, type and class icons and event sprite should hide with the slot while it is empty, so no stray hero parts show over an empty slot.

Right now WireTeamSetting never touches the party tabs (Radio_Party1 through Radio_Party4 and Radio_PartyMonster). Each is an independent UICheckbox with whatever start state the prefab gives it. Nothing ties them into one group, so checking one leaves the others as they were. The rune convert screen's tabs get an eventReceiver, a functionName and startsChecked = false, but no group either. They still rely on the screen checking the first one at its start, and after that nothing unchecks the previous tab. The mailbox's tabs are not wired at all.

The cause is that UICheckbox only behaves as a radio button when its radioButtonRoot is set. The fix is to set radioButtonRoot on every tab in a group to the same transform, the owning panel's transform. The code already reaches each screen's transform, so this is the natural shared root. I could write a custom handler that unchecks siblings, but UICheckbox already does this once radioButtonRoot is set. One thing needs checking: a panel root may also cover checkboxes that are not tabs, such as toggles elsewhere on the panel, and those would join the group. If any turn up, the tabs need a narrower common parent. For the team setting I also set startsChecked so that only Radio_Party1 starts checked. The convert tabs keep startsChecked false, since that screen checks its first tab itself. The mailbox, wired in the other file, checks its first tab directly.

For the empty-slot problem, each UIItem_PartySlot has a Slot part that is hidden while empty. label_LV, label_add, TypeIcon, ClassIcon and sprite_event currently sit outside it, so they stay visible. I reparent those five under partySlot.Slot.transform before WireHeroIcon runs, so they hide along with it. Changing the transform parent keeps world positions as they were, adjusting local position values. If Slot has its own offset, the parts' local positions will change, so I should check the layout.

A test should load each wired prefab and check two things: all tabs in a group share one radioButtonRoot, and only Radio_Party1 among the team tabs has startsChecked set. Checking one tab should uncheck the rest. For every shown party slot, the five hero parts should be descendants of Slot, so deactivating Slot hides them all.